The equalizer control's event wiring uses anonymous delegates and the null-conditional invoke. The project needs its code to use only named handler methods and plain null checks, like the other controls, probably to build on a more limited toolchain. Behaviour must not change.

Right now the constructor subscribes to bypass.Click and link.Click with anonymous delegates that call Raise(3) and Raise(2). Raise builds an EqSettingsEventArgs from graph.Points, sets EQBypass from bypass.IsChecked, and sets EQLinkLR to -1 when link is not visible, otherwise 1 or 0. It then fires EqualizerEvent with `?.Invoke`. The graph, bass-boost and USB code are getting the same treatment, so this file has to follow or the rule fails for the whole project.

I'll add two private methods with the RoutedEventArgs signature, bypass_Click and link_Click, and keep the same message types. In Raise I'll replace the null-conditional call with an explicit `if (EqualizerEvent != null)` check. That check reads the field twice, but this code runs on the UI thread, so I accept it rather than add a local copy. A test should confirm that a bypass click raises type 3 and a link click raises type 2, with the same EQBypass and EQLinkLR values, and that Raise with no subscriber does nothing and does not throw.